Two prop placements in this stage-building code pass a named argument, `after: true`, that the `Prop` helper does not accept, so the project does not compile. The bone pile and the tipped cart should be placed as solid props the player cannot walk through. Other call sites across the project use argument names that no longer match their methods and need the same attention so the build succeeds again.

The `Prop` helper takes a model, a position, a yaw, then `collider`, `scale` and `tilt`. It has no parameter called `after`, so the `BonePile(2)` call and the `Cart()` call (the one with a `tilt`) fail to compile. It is unclear what `after` was meant to do. The only boolean `Prop` offers is `collider`, and it seems right that a bone pile and a cart should block movement, so I read the intent as `collider: true`. I keep the call shapes otherwise the same: the yaw stays `R(0, 360f)` and the cart keeps its `tilt` named argument, which still matches.

I could pass the flag by position instead, but naming `collider` makes the intent plain and cannot be mixed up with `scale`. The same kind of name drift shows up in other files: `CandleLight`'s `light` parameter becomes `lit`, `Place` is called with `blocks:`, and `Spawn` is called with `onGround:`/`counts:`. I fix each of those, `CandleLight` where it is declared and the rest where they are called. A build should now succeed. A quick in-game check should confirm that both props carry colliders and that the candles next to the bone pile still light as before.